The SystemWatcher class in OBDEREX.Desk.Watcher takes an ISystemWatcherDebounce dependency, but the constructor parameter, the private property holding it, and their XML doc comments still call it a "throttler". Throttling and debouncing behave differently, so anyone reading the class, or the ArgumentNullException raised when the dependency is missing, is told the wrong thing about how file system events are coalesced. The naming inside this class should consistently describe the dependency as a debounce, so the code, the docs and the exception's parameter name match the interface type and the Debounce call it makes.

Today SystemWatcher's constructor accepts an ISystemWatcherDebounce under the parameter name systemWatcherThrottler. It stores it in a private get-only property, SystemWatcherThrottler. When watching starts, it calls Debounce on that property with a 500 millisecond window and reassigns the returned FileSystemWatcher. The type and the method both say debounce, so the only thing that says throttle is the name. That name leaks outward in two places: the XML param and exception docs, and nameof(systemWatcherThrottler) in the ArgumentNullException. A caller passing null would see a parameter name that suggests throttling. The mismatch looks like a leftover from an earlier naming, and it is misleading because the two techniques differ.

I am keeping this to a rename inside the class. The parameter becomes systemWatcherDebounce, the property becomes SystemWatcherDebounce, and the doc comments and the nameof argument follow. Renaming the interface is not the fix, because the interface already has the right name. Behaviour stays the same: the null check, the 500 ms window, the null-conditional call and the reassignment of watcher are untouched. The parameter keeps its position and type, so a DI container resolving by type is unaffected. I should still check whether anything constructs SystemWatcher with a named argument, since that call would break. That is probably only the composition root or tests, and the rest of the project still needs a look. The property is private, so nothing outside the class can depend on its name.

A test can pin down one thing: constructing SystemWatcher with a null debounce throws ArgumentNullException whose ParamName is "systemWatcherDebounce". Any existing test that asserts "systemWatcherThrottler" needs the same update. It is also worth confirming that starting the watcher still calls Debounce on the injected instance with a 500 ms TimeSpan.